The terraincomposer_save class contains a few leftover no-op statements that clutter the code and trigger compiler or analyzer warnings: a variable reset twice in a row, a color channel assigned to itself, and a stray double semicolon. Clean them up without changing behavior.

In the preview export routine, `pos` is set to 0 and then set to 0 again a couple of statements later, with only `arrmax` assigned in between. Nothing reads or writes `pos` between the two, so the second assignment is dead. Inside the pixel loop, `color[0]=color[0]` assigns the channel to itself right before `color[1]` and `color[2]` are copied from it. It does nothing and will probably get flagged as a self-assignment. In the pattern check, `result=false;;` ends with an empty statement. Each of these is noise that makes a reader stop and wonder whether something was meant.

I'm removing only the redundant pieces. The first `pos=0`, the copies into channels 1 and 2, and the assignment of `result` all stay, so behavior doesn't change. Reworking the surrounding logic isn't the goal here. A test would check that the preview output and the placed-max result come out the same as before.